The ARGIS pages call the web service in four places: the group loan list, the EMI record, the ARGIS data lookup by registration number, and the loan refetch. Each call leaves its HTTP client and response open after the reply has been used. Repeated lookups on the same screen can therefore build up open connections and held resources, which can slow or break later requests on the device. Release the client and the response once the reply has been read, without changing what each page shows for success, status 0 or errors.

Today each of the four methods posts the request with `client.PostAsync` to either `SVC_GETARGISGROUPLOANS` or `SVC_GETARGISDATA`, assigns the result to `response`, and on `IsSuccessStatusCode` parses the body with `JObject.Parse` and branches on `KEY_STATUS`. Nothing ever disposes `client` or `response`. Those objects hold sockets and buffers, so every lookup, whether a loan list load, an EMI or KYC query, a registration-number search or a refetch, leaves them for the garbage collector. That is the likely cause of connections piling up.

`PostAsync` without a completion option buffers the whole body before it returns. That lets me dispose `client` straight after the post, ahead of reading `response.Content`. I'll keep a short comment at the first call site saying so. The response content is read once with `ReadAsStringAsync` into `joResponse`, so `response` can be disposed immediately after parsing. Everything after that point works only on the `JToken`. I'm choosing explicit `Dispose` calls over wrapping things in `using` blocks. `response` is assigned to an existing variable rather than declared at the post, so a `using` would mean restructuring each method and its try/catch. That is more churn than this fix needs.

There are some edge cases. If `PostAsync` or `JObject.Parse` throws, the catch runs and the explicit dispose is skipped, so the exception path still leaks. The same is true when the status code is not a success, because `response` is then never disposed. Both paths still need a look. I also need to make sure no later code in these methods touches `client` or `response` after disposal. The status 0 branches and the `(int)` casts read only `joResponse`, so they are unaffected. I should also check whether `client` is created per call or shared. Disposing a shared instance would break the next request.

A test should run each of the four lookups in sequence and then again on the same page. It should confirm that the results, the status 0 outcomes (empty picker, no-record panel, "No Data1" alert) and the error reporting are unchanged. It should also confirm that a second call still works after the first one's client has been disposed.